The falling block and the up-down obstacle do not always stop exactly where their moves should end. They settle wherever the last drawn frame of the move left them, so their resting height depends on frame timing and on the easing curve. This is most visible with steep curves such as ease-in-expo. Both obstacles should always come to rest exactly at the end of their travel, whatever the frame rate.

My reading is that ObstacleFallDownBlock and ObstacleUpDown probably sample their easing curve each frame while the move runs. When the elapsed time passes moveDownTime or moveATime, they switch to resting without ever setting the final position. The last sample falls somewhere before the end of the curve. With EaseInExpo almost all of the travel happens in the final instant, so that last sample can be far short of the full distance. I want the move to finish by snapping to its end position, start plus or minus distance, in the frame where time runs out. Clamping the curve parameter to 1 before sampling would do the same. Either way the result no longer depends on when frames land. Adding a bigger margin to the timing would not help, because the gap comes from sampling.

For the test, I build a block at height 150 with distance 100, and an up-down obstacle at 0 with distance 100 and EaseInExpo. Both get 0.5 s moves and 0.5 s rests. I run 0.6 s, which is past the move and inside the rest. Then I assert the block sits at 50 and the up-down at 100 to two places, with no errors logged. Whether the rest and return phases are still right after the snap needs a look.